In the assembly metadata wrapper, the declarative security lookup always asks for token 0x20000001 instead of the assembly's own token. The public-key check also tests a bare 0x0001. Both should use the assembly's real identity and named flag values, so they read correctly and cannot drift.

The security property lazily fills m_Security by calling m_ManifestModule.GetSecurity with the literal 0x20000001. That value is the first row of the Assembly table, which is probably always what the object represents, but it ignores Token. Anyone reading the code has to know the table encoding to see why it works. Passing Token makes the lookup follow whatever the object was built from. The cached array is still cloned on return. HasFullPublicKey masks Flags with 0x0001 and compares for equality. I'll replace that with the PublicKey value of Assembly.AssemblyAttributes and test for a nonzero result, which is the same thing for a single bit.

This is part of a wider sweep that replaces magic numbers with named enums and constants elsewhere too: method body headers, method tokens, element types. I still need to check that Token really holds the full table-tagged value that GetSecurity expects, and that the PublicKey enum value is 0x0001. A test should confirm that an assembly with a full public key reports true, that one with only a token reports false, and that the security actions match what the 0x20000001 lookup returned before.